Face capture frames streamed live into a test world have nothing to drive on the ghost character's face. The head mesh built by the test resources has no blend shapes, so values such as jawOpen are simply dropped. The head mesh should expose a channel for every face capture shape, so that face frames visibly drive the ghost face and tests can assert on the resulting values.

AddMesh builds each Newton body mesh through ResourceBuilder.AddReferenceMesh, using material 1 (the skin) and storing the serialized bytes in s_meshes under the resource key. The original MeshComponent is a box mesh with no blendshapes. The face capture constraint looks up channels by name on the face mesh, probably through something like FindChannelByName, so with no channels it has nothing to write into. The setup callback that AddReferenceMesh already takes is the wrong hook. It runs on the reference component after serialization, and the blend shapes have to sit on the original before Serialize so they end up in the resource bytes. So AddReferenceMesh needs a second optional callback, setupOriginal, that it invokes right before serializing. AddMesh passes it only when the resource is Newton.HeadMesh. Every other mesh gets null and keeps its current behavior.

For the shapes, I build one Blendshape named "Face" with one channel per entry in FaceShapesDefinitions, named by GetName. Each channel holds a single shape at weight 100 with empty index, vertex, offset and normal arrays, because only the channel values matter here, not any actual deformation. A test should stream a few face frames with jawOpen at 0.6 into a live world, play back, then check that blendshapes[0] on the ghost's face mesh reference has a jawOpen channel reading about 0.6.